Several routines in the DeviceControl code that scan the subscribed parameter list in Data.ParamInfo stop after a hard-coded 16 entries. If the number of parameters that can be subscribed differs from 16, entries get skipped, or the loops drift out of step with the real limit. The loops should follow the single subscription limit the rest of the code already uses.

Four loops walk Data.ParamInfo from index 0 up to a literal 16. Each breaks at the first entry whose IdParam cast to int is <= 0, and each sets flags such as DeltaFound, ERSFound, DistanceFound, TyreTempFound, CarAhead and CarBehind. One of them also keeps only entries whose IdDisplayDevice matches Device. The literal stands for the maximum number of subscriptions. ITM.MAX_SUBSCRIPTIONS already names that limit, so having 16 written out separately in each loop is the weak spot. If the limit changes, these loops silently stop matching the array.

I'm replacing each literal with ITM.MAX_SUBSCRIPTIONS and leaving the IdParam <= 0 early exit and the per-entry logic alone. I need to confirm that ParamInfo is sized to at least MAX_SUBSCRIPTIONS, or a larger constant would index past its end. The comment above one loop says "at most 16 entries", so it should now refer to the constant. I should also search the file for any other literal 16 tied to subscriptions. A test should fill the list completely up to MAX_SUBSCRIPTIONS and check that an entry in the last slot still gets detected. A second test should check that a terminator entry with IdParam <= 0 still stops the scan early.